Work-area object ids such as 3131 (timesheet), 3179, 3321, 90, 7066 and 9999999 are written as bare numbers across the message-board code. Readers cannot tell what they refer to, and the copies can drift apart. Each id should have one named definition that is used everywhere.

In this message-board component, the timesheet portlet is loaded only when the client is not a manager, _workArea is not null, and _workArea.locateObject(3131) returns something. The same 3131 appears again in the page code-behind, both in the timesheet access check and in compTimeTapped's openPage call. The other ids repeat in the same way: 3179, 3321, 90 and 7066, while 9999999 appears once. Nothing in the code says what 3131 means except a nearby comment. I want one shared set of named constants in PelneRix.Utils, which both the remote components and the pages can import, so the id lives in one place.

Behaviour must stay exactly the same. ObjectsConstants.TIMESHEET has to equal 3131, so the manager check and the null check are unchanged. I also need to import PelneRix.Utils in each file that uses the constants. The page files that reference 3179, 3321, 90, 7066 and 9999999 have to move to the matching names in the same step. That includes the places that compare cdiObjetoLinkado against 90, so they keep in step with the reports tile. A test can check that each constant holds its old literal value, and that the timesheet portlet is still fetched only for non-managers whose work area holds that object.